When departments are imported from an Excel sheet with action "A" (add only), a row whose code already exists as a department is not reported as a conflict. The "Ya existe un departamento con el código '…'" message should appear for every row that has a code matching an existing department. Rows with no code should not get this message, and the five-blank stop should work as it does now. Without this, users who run an add-only import are never told that some of their rows duplicate departments that already exist.

The row loop splits into two branches: rows where the department code cell is missing and rows where it has a value. Today the existing-department lookup on cursor P00652 for action "A" sits in an else inside the missing-code branch. That is a path where AV9DptId probably has no meaningful value. The branch for rows with a code resets AV24EnBlanco and goes straight on to the name and country checks. So a real duplicate code never reaches the lookup, and the conflict message cannot be raised for the rows it is meant for.

The fix is to move the whole "A" block into the with-code branch, right after AV24EnBlanco is reset to 0. That block runs the cursor, builds AV27mensaje, calls S134, honours returnInSub with close, cleanup and return, and closes the cursor at the end. After the move, the missing-code branch only reports the missing code and increments the blank counter. I could add a second copy of the lookup and leave the first one in place, but a lookup on a row with no code makes no sense, so it should go. I am placing it before the name check on purpose. The nearby comment says one row can produce more than one error, so a duplicate code should be reported along with a missing name or country rather than stopping them. I still need to confirm that AV9DptId is read from the row's cell before this point in the with-code branch. If it is assigned later, the lookup would use the previous row's value.

A test should import a sheet with action "A" where one row's code matches an existing department, and expect the duplicate message naming that code. A row with a new code should produce no duplicate message. Blank rows should produce no duplicate message, and five consecutive blanks should still stop the scan. A duplicate row with an empty name should report both errors. Other actions should never hit the lookup.